The gasha menu button item logs taps with bare integers (30011, 30010) passed to Heaven.ToolLog.SetLogAction. These magic numbers are hard to read, easy to mistype, and can drift from other screens logging the same action. The logged values must stay exactly the same.

Right now GashaMenuButtonItem calls Heaven.ToolLog.SetLogAction with 30011 when the "use item" action fires on the gasha top, and with 30010 in OnClickPercentage. Only the Japanese comments tell a reader what those numbers mean. GashaMenuTicketItem also logs 30010 for its own percentage tap. If someone renumbers an action in one place, the other call sites will silently disagree. Other screens, such as the shop, the present box and the premium pack window, are moving to named LogActionDef entries in the same pass.

I'll swap the literals for LogActionDef.GASHA_EXEC_BUTTON and LogActionDef.GASHA_GET_RATIO. The ticket item's percentage tap should use the same GASHA_GET_RATIO name. I keep the existing SetLogAction entry point so the call signature and the surrounding logic don't change. The one real risk is a constant whose value doesn't match the old literal, which would quietly corrupt analytics. A test, or at least a careful check of LogActionDef, should confirm that GASHA_EXEC_BUTTON equals 30011 and GASHA_GET_RATIO equals 30010.